The test scene that stands in for the game's first scene lacks much of the Inspector wiring the game's scripts expect. As a result, whole flows cannot run end to end under the test host. These include joining and playing a match (the countdown seats and the end-of-match ranking and answer pages), Facebook and guest sign-in with the nickname list, the ranking grids, and the more-games popup with the server notice. The scene should be assembled the way the real scene is set up, so that these flows can be driven and checked through the running game.

Today the builder creates the root objects and sets a few Inspector values, such as `mainURL` and the splash screen link. It then relies on `Fill` and `FillTree` to create whatever object or component fields are still empty. That generic filling is the source of the gaps. Its `Text[]` branch creates a child Text per slot, but an empty `GameObject[]` is left as it is. List fields such as `SetUpProfile.profile`, `RankingPlayerProfileScore.profile`, `UiShowAnswer.listAnswer` and the `PlayerRanking` lists are probably left empty. Nothing tells the builder how many entries each list needs, or what each entry must hold. The scripts index into these lists, so a match or a ranking page probably fails on them.

Layout also matters. `searchInGamePlay`, `inGamePlay`, `afterInGamePlay` and `countWaitingTime` should open inside `gamePanel`, and the countdown text should sit inside its own panel. Otherwise, hiding or showing the game panel does not carry them along. `loginButtons` belongs under `loginPanel`. `loginPanel` itself is missing from `hidenUI`, so a cancelled sign-in and the menu cannot be told apart by panel state.

`popUpPrefab` sits in the runtime-fields set, so it is never filled. That is wrong: it is an Inspector prefab, the game button with an Image and a `ButtonGameLink`. I take it out of the set, build it as a root, link its `gameImage`, and register it as a prefab with the engine host. I also give `UIPopUp` its `gameName` and `popUpGrid`, and set `urlTextConnect` for the notice. `SetUpNickNamePopUp` should not be a root. It lives in the nickname panel and starts inactive. The nickname grid needs ten inactive `PlayerNickName` children that share one inactive save panel, since `GetNickName` shows child i per nickname. The guest nickname is an Inspector value as well.

For the fixed-size lists I build exact counts rather than teaching `Fill` to guess sizes. That means four countdown seats and four end-of-match rows, ten answer rows with question and answer texts, and eight ranking rows per grid. A generic rule would only hide how many the real scene holds. Each ranking row carries three icons. `PlayerRanking` exposes them as separate `icon1..3` and `iconImage1..3` fields, so setting them by name through reflection is simpler than writing six assignments. One shared routine serves all four grids. The grids go into the panels that show them: world, friends ranking, the entry friend panel, and the friend panel. `CountChildActive` goes on the friend grid and `WorldRankControl` on the world panel. The `GameObject[]` case in `Fill` gets its own branch that creates Image children, mirroring the `Text[]` case.

Ordering is an edge case. `fm.getNickName.playerNickName` must be linked after `FillTree`, because `FillTree` is what creates `getNickName`. The answers page has to hang under `afterGamePlayPanel`, not the ranking panel, since that is what `ShowEndGamePlay` opens. `URLManager.imageURLGamePlay` needs its initial value, because a second URL file is loaded from it before the first file replaces it. `Fill` must still run on each seat before its nickname label is taken. The scripts' own expectations still need a check against these counts.

Tests should pin this down through the game, not the builder. On joining, the countdown panel should show "4" and then give way to the question timer. A cancelled sign-in should leave `loginPanel` active with its buttons reachable. A guest sign-in should show the guest labels. The more-games grid should list the backend's games with their images and links.